Paths to the game install are spelled inconsistently. When the tool merges ini entries or adds a player's DecoText line to XPlayers.INT, it writes to a lowercase "system" folder, while the game's own folder is "System". On a case-sensitive file system the merge can land in the wrong place or miss the real file. The tool should address the game folders by their real casing.

Two places in clsExtract write ini values under pstrDestination & "system\": the general ini merge, which writes each key=value pair under the current section, and the XPlayers.INT merge, which runs when a DecoText value contains Name:, Age:, Race: and Data:. On Windows the lowercase spelling resolves to the same folder. Anywhere names are case-sensitive it points at a folder that does not exist, or at a second one. So I am correcting both to "System\", in line with the capitalised folder names the validator checks (Maps, System, StaticMeshes and so on) and with InstallLog.xml in frmMain. Only the folder segment changes. The file name still comes from Path.GetFileName(pstrIniFile), and XPlayers.INT stays as it is.

The class also carries its own private Declare of WritePrivateProfileString that returns As Long. In .NET that is a 64-bit type, which does not match the Win32 return, and each class that needs the call ends up redeclaring it. I am dropping the per-class declaration. The calls stay as they are, so they have to resolve to one shared declaration elsewhere in the project, and I still need to confirm that it exists with the right signature before building. The calls ignore the return value, so nothing else here depends on its type. A test should run a merge into a destination laid out with a capitalised System folder, then check that the keys land in System\<ini name> and System\XPlayers.INT and that no lowercase folder is created.